The alternative editor's report for a single alternative gets its title label wrong. It reads the element's label from the project label field, so the id may not point to a record of that type, and the header shows the wrong label or none. The report should read the label of the alternative itself, through the label field of its own alternative type, and the title should build the same way as in the related alternative table reports.

Right now NewReportGenerator asks FieldManager.ModelingElementField for StormSewerConstants.Label on ModelingElementType.Project. It then reads that field with elementId. But elementId identifies an alternative, so the lookup goes to the wrong record type. The title text uses TextManagerIndex.AlternativeEditorModelLabel2ResourceKey, and the template index comes from IndexedReportManager.Instance.GetDefaultReportTemplateItemIndex(GetType()). The sibling table report is moving to ModelingElementField("Label", ModelingElementType.Alternative, Alternative.AlternativeType().Id), with literal resource keys and template index 0. I want this method to match it so both reports resolve labels the same way.

I key the field on the alternative type id, not a fixed storm-sewer type, because subclasses serve different alternative types. The title is still built from the type label, this model's Label, the invariant-culture elementId, and the looked-up id. The resource key "AlternativeEditorModelLabel2" must still exist in the text resources, and that needs a check. I also need to confirm that template 0 is a valid default for every subclass that used the per-type index. A test should build a report for an alternative and check that the title holds that alternative's own label and its id in invariant format.